The daily login gift week breaks when a month ends. The game records the login day only as the day of the month, so going from the 28th of February to the 1st of March looks like a jump backwards, not one day on. Day-to-day progress through the seven gifts should carry on smoothly across month ends, and so should the one-per-day limits on the share and video gifts.

Right now the handler that reads the time service's reply turns the timestamp into a DateTime with UnixTimeStampToDateTime and keeps only its Day. It does this for loginDay, fbLoginDay and videoLoginDay, and the last two are saved to PlayerPrefs under "FBLoginDay" and "VideoLoginDay". Any later comparison that works out how many days have passed is comparing day-of-month numbers. So 28 then 1 reads as minus 27. Probably it also treats the same date in two different months as "same day". I want a number that keeps rising from day to day. I'll take whole days since 1970, found by subtracting UnixTimeStampToDateTime(0) from the converted timestamp. Both sides go through the same conversion, so they share the zone's clock, and the cast to int truncates to a whole day.

Saved values change meaning, so stored Day/LoginDay values of 1–31 from older installs will look very old. The comparison code still needs a look to be sure that just reads as a long gap rather than something odd. The test helper's Today must count days the same way, and the existing gift test must seed prefs with the March 1 day count. A new test should boot on Feb 28 and launch again the next day. It should expect the week to move on to the next gift and not reset.